In the asset barcode print form under Acc.Amval.Report, the grid's search filter treats the row number, barcode, asset name and plate number columns as plain String filters. Other grids in the application are being moved to one consistent in-text search behaviour, and this form now differs from them. A user who types part of a barcode, name or plate number should find matching rows the same way they do elsewhere. The goal is consistent, predictable grid searching on this screen.

Right now the designer code for frmAmvalBarCodePrint sets SearchColumnType to FilterTypeColumn.String on four columns: clmnRadif, clmnBarCodeKala, clmnNameAmval and clmnNumPelak. Forms elsewhere are being moved to FilterTypeColumn.InText from a mix of String, Nothing and None, so this form falls out of step. I don't know the exact matching rules inside the FennotroControl grid. From the name, InText probably matches a substring anywhere in the cell, which is what a user expects when hunting for a partial barcode or plate.

The simplest fix is to change the enum value on those four columns and leave everything else alone: widths, ReadOnly flags and NameField settings stay as they are. In other forms the grid's ReturnSearchTypeColumn is also being set to SearchTypeColumn.And. This file's grid setup falls outside what I am editing, so I still need to check whether this grid needs that too, or whether its current value already works with InText columns. clmnIsPrinted sits between the edited columns, and I need to look at it. A boolean column probably shouldn't get a text filter, so I'll leave it as it is unless it already uses String.

clmnRadif is a numeric row counter, so a substring search on it is a bit odd, but it keeps the behaviour uniform. A test should open the form, enter a fragment from the middle of a barcode and of an asset name, and confirm the matching rows remain. It should also confirm that an empty filter still shows every row.